The play tests for the game only check that the boot chain reaches the first scene, that walking right moves the player, and that picking up the candle puts it in the inventory. The boot test waits too short to be sure the intro has run, and no test asserts that the intro played. Most of the game's behaviour has no coverage. That includes running, ghost form, prompts, message triggers, the inventory screen, dialog paging, doors and transitions, and starting a new game from the menu. The suite should cover each of these through real play, so regressions show up.

Today the suite has a `StartPlaying` helper that starts "Preload" and waits 12 seconds. The boot test doesn't use it. It starts Preload itself and waits only 8 seconds, then checks for "ch0_over2" and the MainMenu scene marker in `World.Log`. The walking test has a name about running being faster, but it only presses right for half a second and checks that the player moved more than 0.5. The item test presses right for 0.75, asserts the candle prompt, presses O, and checks the inventory line. Everything else the game does goes untested.

First I want one boot path. The boot test should call `StartPlaying` so every test shares the same 12-second wait. It should also assert the "=== scene Intro" marker, since the chain goes Preload, MadeWithUnity, the menu, then the intro video. A comment on the helper will say this and note that the player starts at x = 0. That starting position lets me read the player's x directly as distance travelled. A small `PlayerX` property over `Player.activeFormObject` keeps the assertions short.

Running is the subtle case. Holding "run" in the first scene gives no speedup, because the spawn door there probably doesn't allow running. Rather than assert a fixed speed, I'll measure a run-held half second in the first scene as the baseline. Then I walk to the house door and enter. After that, the same measurement has to beat 1.5 times the baseline. A run helper sets and clears the "run" key around a right press, so the key can't leak between measurements. I'll rename the walking test to cover both directions: after moving right, pressing left must bring x below where it was.

The remaining tests each pin one behaviour, using positions along the first scene. The candle trigger is at about 0.75, the dialog NPC about 1.5, and the sign about 2.25. The door is reached by walking on to about 3 or more. For prompts I check both sides: the candle prompt appears inside its trigger and is gone half a unit further on. The item test also steps left and right after pickup, to show the prompt doesn't come back. Ghost form reports GHOSTFORM, lets the ghost wander past 0.5, and after a second press returns HUMANFORM with the body still near 0. The inventory toggles on Y and blocks movement while open, so x stays under 1.6; once closed, the player gets past 2. The sign shows the coloured "^2O^0" button markup and its message text.

Dialog needs care. I'll page with O, assert the second line, then press through the rest and check that the dialog text is gone and KEYBRASS has arrived. I also want the replay rule: a second reading keeps only the text after [!IMPORTANT!]. So talking again must start with "... Take it, and mind the".

The door test carries the candle through the TransitionScene into the house and back. It checks that the inventory survives and the player lands at the door's left, x between 7.4 and 7.6. Walking left afterwards must not bring the candle prompt back, because the pickup is saved. The last test loads MainMenu again and lets the chain replay. After that the inventory should be empty and the candle prompt should be back, which proves a new game clears the saved states. These depend on scene layout and timing, so some values may need tuning.